Many player actions still never reach our analytics, so the dashboards cannot show them. Nobody can see a stage's result and rewards when the balance screen shows. Gold spent on energy, PvP fights with their target and result, PvP token purchases and paid list refreshes are missing too. So are beach-head conquests and liberations, card level-ups, transforms and explodes, and follows made from the after-battle prompt or by id. Each of these should be reported under its existing event name with the expected attributes, at the expected moment. Tests should cover each one so the reports stay correct.

The analytics tests today cover only the basic battle flow. The first stage starts and finishes with the GA level keys, a revive is bought with gold, and the revive count goes out with the next main page, with GA.StartLevel sent once even though the revive replays the scene. Nothing checks the per-stage NormalBattle event. Nothing checks the economy, PvP, beach-head, card or friend events either, and some of these are probably never collected.

The battle event needs the balance screen's rewards. My plan is for BattleBalanceUI to pass them to the DataAnalysisManager through CollectData_BattleData when it fills its labels. A static RewardData helper builds the four strings: silver, gold, items, and cards. Each item or card is written as "id:1_", the same form MailUI already uses, so the dashboards see one format. A null reward gives "0", "0" and two empty strings rather than throwing. A test on stage 1 should then pin the stage attribute to "1", meaning won. It should also pin the reward attributes to 100 silver, 0 gold, item "1011:1_" and no cards.

Card explodes need their own handling. CardBagUI keeps m_Selected as instance ids, but the report wants card type ids, like "401:1:102:1:". I could rebuild the list from m_Selected at confirm time. Instead I want to collect on each toggle with CollectSellCardID(card.id, bAdd), so an unselect takes its entry back out. Then the event is sent with CollectData(SellCard) right after the explode command goes out. Clearing the collected list whenever the bag opens keeps an earlier visit's picks from leaking into the next report. The test should deselect and reselect a card so that it shows up once, not twice or zero times.

Several events are deferred, and the tests must respect that. BuyEnergy must be absent right after the purchase. It should appear, with times "1" and coatGold "20", only after a trip to the social screen and back to the main page. The same goes for the PvP token and refresh counts, which should be "1" each after returning. StrengthenPVP must stay absent because nothing triggered it. The NormalPVP fight event, and the beach-head conquer and freedom events, carry the opponent's cid and the result, so the test should compare against the server players' cids. It should check a loss against Bob in PvP, and wins for both the conquest and the resistance against Cid.

Follows are two-step: an id is marked pending and reported only when the server confirms the follow. The test should follow from the after-battle prompt and then by id. For each path it should assert the reported label equals the target's cid, and that the PlayerPrefs key exists but has been reset to 0. The list-path key must never be created. The card level-up should report main "101", costCard "102:1:103:1:", costSilver "200" and upLevel "2". A transform of max-level card 301 should report main "301" and costCard "301:".

To avoid duplicating setup, I'll make the helpers in the other test classes internal: CardTests.Give, PvpTests.Ann, Hold and OpenPvp. I'll also pull the level-up clicking sequence out of the card test into LevelUpLeaderWith so both tests share it. I'm also renaming the battle test to mention the stage result. Every test should finish with no engine errors.